In the slot test class, two tests each copy the shipped WonderlandParty pack into the persistent data folder with one setting rewritten. One is the turntable test, which sets TurntableType to "1". The other is the scatter speed-up test, which sets speedUp, ScattarNum and firstSpeedUp. Both repeat the same three steps inline: read the pack from StreamingAssets, create the "ms" folder under the persistent data path, and write the edited copy there. Future tests will need more such variants. Each test should state only which setting it changes, so the copying is not duplicated and cannot drift apart between tests.

Today the turntable test and the scatter speed-up test each read WonderlandParty.assetbundle from Engine.AssetsRoot under StreamingAssets/ms. Each one creates the ms directory under Engine.PersistentDataPath and writes back the pack text with one string.Replace applied. The only difference between the two is the pair of strings passed to Replace. The file paths, the directory creation and the write call are copied word for word. In the speed-up test the long replacement strings are wrapped across lines, which buries what the test is actually changing.

I'll pull this into a private static helper inside the test class, next to the existing helpers such as the one that joins icons. It takes the original setting text and its replacement and writes the edited pack into the data folder. I'm keeping the signature as two plain strings rather than something more structured, like a key plus a value or a dictionary of attributes. The speed-up case replaces a run of several attributes as one exact substring, and a key/value form would not express that without parsing the pack. A plain substring replace keeps the current behaviour exactly. A small summary comment on the helper explains that it writes the shipped pack, with one setting changed, into the downloaded location.

Call order has to stay the same. In both tests the pack is written after StartTests.Boot and before host.Execute("wait 15"), so each test calls the helper at that same point. I'm not touching the Replace semantics. If the setting text isn't found, Replace silently leaves the pack unchanged. That is how the inline code behaves now, so the helper inherits it rather than adding a check. Adding a check could be a later improvement, but it would change behaviour. Directory.CreateDirectory is harmless if the folder already exists, so calling the helper more than once in a run is fine.

Nothing outside this class has to change. The paths still come from Engine.AssetsRoot and Engine.PersistentDataPath, and the file name stays WonderlandParty.assetbundle inside the helper. If other test classes write packs the same way, they might benefit from a shared helper later. I'd have to look before moving it, so for now it stays local.

The existing assertions are the check here. The turntable test should still show "[alert TurntableScattar]" on its screen. The speed-up test should still let the next spin go on when the speed-up counts to three with one scatter on the reels. Both passing unchanged confirms that the helper writes the same file the inline code did.